The upload session class still talks to the device through the old device wrapper, its bundle object and its file stream type. The rest of the app, including the uploader, the trust poller and the connection monitor, now uses the new device layer, so this class no longer fits and has to move over too. Two bugs should be fixed along the way. A direct copy writes a whole buffer for its last, partial chunk instead of only the bytes left. The transcoder is told the opposite of whether a track is audio. Uploads should behave as before on the new layer.

Right now the session holds a `MobileDevice`. `AttachDevice` takes storage from it and then calls `IsItunesDB()`, discarding the result. `SendBundle` gets a `DeviceBundle` via `GetBundle(BundleId)`, calls `IsSshConnected()` for no visible reason, and wraps the storage transfer in `EnsureConnection()` and `ReleaseAFCConnection()`. Every file write goes through a `DeviceFileStream`: it checks `IsOpen`, calls `Write`, then `Flush(size)` and `Commit()`. Progress goes out through `UpdateInstalledItemUI`, and every event is keyed by `DeviceId`. The uploader, the trust poller and the connection monitor already take `DeviceInfo` from `App.Data`, so the device object they hand in is no longer the type this class expects.

So I'll switch `Device` and `AttachDevice` to `DeviceInfo` and move each call to its counterpart. The bundle lookup becomes `ResolveEntry`, returning an `AfcClient`. Opening files becomes `OpenFile`, returning an `AfcFileStream2`. The open check becomes `!IsClosed`. `Write` becomes `WriteBlock`. The connection bracket becomes `BeginSession`/`EndSession`. UI progress goes through `TryInvokeBackend`, and event ids use `Udid`. I considered a thin adapter that keeps the old names over the new object. I'm not doing that: the other callers have already moved to the new names, and a shim here would just hide which API is really in use.

The new stream has no `Commit`. The truncate-and-finish step is `SetSize`. `FlushStream` therefore becomes a single `SetSize(GetSize())`. The loose `Commit()` calls in `WriteBytes`, `SourceAccessed` and the non-transcode branch go away. `FinalizableFile.Complete()` stays as the real end-of-file hook. The `IsItunesDB()` and `IsSshConnected()` calls were side calls whose results were never read, so I'll drop them rather than look for equivalents. I still need to check that nothing relied on any side effect they had.

There are two real bugs to fix. In `SourceAccessed`, the tail after the full chunks reads `fs.Length - writePosition` bytes into the buffer but writes `buffer.Length` bytes. That pushes stale data from the previous chunk past the end of the file. The later resize presumably cut it off, but the write and the position used for progress were both wrong. The write length should be the remaining byte count, which also matches the `WritedBytesPortion` already reported for that step. If the length is an exact multiple of `chunkSize`, the remainder is zero, and I want to make sure `WriteBlock` with zero bytes is harmless. The second bug: `TranscodeFile` receives `track.MetaData.IsAudio`, but its parameter probably means the opposite, likely something like video or keep-picture. Audio tracks were being handled as video and the other way round, so the argument becomes `!IsAudio`. I'll confirm the parameter's meaning in the transcoder before relying on that reading.

Null handling stays the same: `AttachDevice` still returns early on a null device, and the write helpers still return false when no bundle resolves. The chunk loop's cancellation check and the transcoder callback wiring don't change.

Tests should check three things. A file whose length isn't a multiple of the chunk size lands on the device at exactly its length and content, with no extra bytes written. An audio-only track and a video track each reach the transcoder with the right flag. Status, progress and processing events carry the device's `Udid`. `SendBundle` should also close its session on both the success and failure paths, and clear `TracksWithSources` on failure.